The second background task started after the tube stream begins is named ProcessPacketsAsync. The name suggests it processes incoming packets, which it probably does not. This misleads anyone reading the connect sequence. Rename it so it describes what the task does, and keep the startup behaviour the same.

During connect, once the first write of ByteTable.StartTubeStream succeeds, two long-running tasks start under connectCancellation.Token. One is ReadTubeStream. The other is ProcessPacketsAsync, started through StartNew<Task> because it is async. The method logs a verbose message and then runs a delegate through Task.Run. As I read that body, it keeps the connection alive rather than handling packets, so the name does not match the behaviour. The comment above the start calls it a "packet processor", which has the same problem.

The fix is a rename to RunKeepAliveAsync at the declaration and at this call site, and the comment should now say "keep-alive sender". I am not changing the ordering, the cancellation token or the TaskCreationOptions. If the first write throws, neither task starts, and that stays true. No behaviour changes, so a test only needs to confirm that connect still starts both tasks after a successful first write. I also still need to search the project for any other reference to the old name, such as reflection, logs or docs, before I finish.